On the friend-code "waiting to confirm" screen, entering a friend code never leads to the friend being confirmed. The screen keeps waiting even after the server has answered the lookup by friend code. The screen should react to the server's answer for that lookup, and on success look up the new friend, so that adding friends by code works again.

Today the update loop walks ServerRequestPublicStatue.serversresults from the newest entry to the oldest. It acts only on the first result whose serverrequesttype is CurrentServerRequestType.AddFriend, and it treats that result as success when error equals ServerCommunicationErrorType.Success. The request this screen waits on is the lookup by friend code, so the result it needs probably carries the type GettingFriendByFriendCode, and the match never fires. The success member of the error enum also appears to be spelled SUCCESS now, so the old comparison has to change as well. I keep the newest-first walk and the FoundServerQuery guard exactly as they are, so older matching results found later in the same pass are still skipped and left in the list. I change only which request type counts as a match and the spelling of the success value.

The success branch still finds the friend through GetConnectedPlayerByID with SocialType.FriendCode, and that stays the same. A test should check three things. A GettingFriendByFriendCode result with SUCCESS moves the screen to the found-friend state. A non-success result shows the matching error text through WaitTextDisplay. Stray AddFriend results are ignored. I still need to check whether other screens compare against the old Success spelling.